On the GFE screen the 800-series charges (discount points, origination fee, broker commission or warehouse lender credit, underwriter commission, processing fee) are being picked up by this grid as if they were its own rows. Lines 801–803 should keep their fixed tolerance rather than the grid's.

In grpGFE the names the GFE screen uses for the 800 series map straight onto line values. DiscountPoints_800_01 is L801, OriginationFee_800_02 is L802, and BrokerCommission_800_03 and WarehouseLenderCredit_800_03 both equal L803. UnderwriterCommission_800_04 is L804 and ProcessingFee_800_05 is L805. Because they share values with real line numbers, any lookup that matches a GFE name to a line lands on 801–805. That probably puts those charges under this grid's tolerance handling. The two 803 names are also aliases of one value, so they cannot be told apart. No row of this grid actually carries any 800 line.

I give each of the six names its own negative value, from -1 to -6. The line values cannot be negative, so none of them can match a line. The broker and warehouse names also stop being the same value. I keep the names instead of deleting them, because the screen still refers to them. The 900-series names keep mapping to their lines.

Where these names are matched against line numbers or tolerance buckets still needs a look. Any code that expects a name to equal its line number would break. A test should check that 801, 802 and 803 keep their fixed tolerance after the GFE grid is loaded. It should also check that the 900-series rows still resolve.